After importing the binary data from one or both Winshoe devices, the recording is left unfinished. Its post-import state is never finalised, so the child views and graph that get refreshed right afterwards can show incomplete or stale data. Once an import completes, the recording should be fully finalised before anything is redrawn.

Both import paths, the one for the first Winshoe and the one for the second, fill `listedatabytetraite` with the output of `traitementbinaire`. They then go straight to `reactualisationenfants(true)` and `graphaffichselection()`. A comment there notes that the child views are refreshed before the graph is redrawn because the redraw reads what they hold. Nothing ties off the recording-level state between the per-device decoding and that refresh. The fix is to call a finalisation step on `leswinshoesparenregistrements[0]` in each path, after decoding and before the refresh.

I am putting the call at the recording level, not inside `traitementbinaire`. It has to run once per import, after the branch that fills `listedatabytetraite` is done, and `traitementbinaire` is a per-device decoder. The recording class needs the new `finaliserimport` method, and I still need to check what it must compute there. A test should import data for each device and confirm the recording is finalised before the views and graph read it.